The comment above the InvariantMessage lookup for the "ChannelMustBeConfiguredWithAWebPublishSite" exception claims the lookup passes no culture argument. The call actually passes the invariant culture. The comment should describe what the code does so readers aren't misled about which resource text is used.

When the RSS resources' culture is not the invariant UI culture, this block sets exception.InvariantMessage. It does so by calling ResourceManager.GetString with the key "ChannelMustBeConfiguredWithAWebPublishSite" and System.Globalization.CultureInfo.InvariantCulture. The comment above it says the lookup has "no culture argument" and goes through the resource manager's default lookup. That is wrong. Someone trusting it might think the value follows the current UI culture, or might "fix" the call by dropping the culture argument.

I'm only rewording the comment so it says the lookup runs in the invariant culture. I'm keeping its warning that the key string must match the resource property read earlier exactly, because that coupling is real and easy to break when renaming. The code doesn't change, so no behaviour changes. Existing tests on InvariantMessage for this exception should still cover the neutral-text lookup. Other places with the same comment pattern probably need the same fix, and I should check them.